Refilled cells on the game board only ever spawn plain pieces. Monkeys, banana bunches, dynamite and cheese (the spray) never drop in, even though each level defines drop rates for them. That makes the special-tile and monkey levels unplayable as designed. Refills should follow the level's drop rates, treated as relative weights, and should never put more monkeys on screen than the level allows. Chains, blasts and monkey handling also fail on some boards: when a position or cell entry is held as a plain array rather than a script Array, the game throws instead of playing on.

`dropRate()` is the hook that decides what a refilled cell becomes, and today it returns "piece" every time. The generator already has `dropRateMonkey`, `dropRateBananaBunch`, `dropRateDynamite` and `dropRateCheese`, probably filled from the level's XML, and it has `monkeyOnScreen` and `maxMonkeyInGrid`. None of these affect the refill. So the special items never show up. Whatever calls `dropRate()` presumably already branches on "monkey", "bananabunch", "dynamite" and "cheese", but I should check that those strings match what it expects.

I'll treat the four rates as weights instead of requiring them to add up to 1 or 100. I draw one float in the range from zero to their sum, then step through cumulative thresholds in a fixed order: monkey, banana bunch, dynamite, and cheese last. This stays correct however the level data happens to be scaled. The monkey cap sits inside the monkey branch. If `monkeyOnScreen` is not below `maxMonkeyInGrid`, that draw becomes a plain "piece" and is not redrawn. Redrawing would quietly shift the monkey's share onto the other specials, and that would distort the designed rates. One thing to keep in mind is that Unity's float `Random.Range` can return its upper bound. Here that simply falls through to "cheese", which belongs to the last bucket anyway.

The second problem is the many `(Array)(x)` casts on entries of `arDestroy`, `monkeyInGrid`, `arPossible` and `arPossibility`. These are scattered through the destroy loop, the monkey lookups, the possible-move search and the random-monkey picker. A direct cast throws as soon as an entry is a plain .NET array instead of a UnityScript `Array`. There is already a `toArray` helper, but the monkey animation code in another part of the class still casts directly instead of going through it. I'll widen that helper so it accepts any `System.Array`, including `int[]` and not only `object[]`. Then I'll route every one of these casts through it. Using one conversion point is better than guarding each site with its own type checks, and it keeps the behaviour the same everywhere.

`toArray` returns null for values it doesn't recognise. At these call sites the result is indexed right away, so a bad entry now shows up as a null reference instead of a cast error. That is acceptable, because these lists should only ever hold position pairs. The `(int)` unboxing of the elements stays as it is. If some producer stores longs or other numeric types, those casts could still fail, and the producers of these lists still need a look.

Other parts of the generator may still use direct casts on cell contents. I'm covering the sites in this section and in the monkey animation path. A wider search is worth doing before I call the class clean.

For tests, the new game-scene suite can load a level through `typeLevel` and read the generator's private fields by reflection. Several things should be pinned down. A level whose only non-zero rate is, say, dynamite should refill only with dynamite. When monkeys are at `maxMonkeyInGrid`, a monkey-only rate should refill with plain pieces. After several turns of chains the board should stay full, with every cell holding an item and a tile tagged after its position. Finally, chains and blasts over positions stored as plain arrays should complete without throwing.